The seal-code sync method for 爱知通 (AZT) is misspelled "SynceAZTSealCode" everywhere it appears: in the DAO interface, in the Oracle and SQL Server implementations, and at the web service call site. Give it the correctly spelled name consistently so the code reads cleanly and is easy to search. Behaviour must stay unchanged.

In the Oracle DAO, the method selects rows from tbl_seal whose SEAL_MAKE_TIME falls in the range from beginDate (inclusive) to endDate (exclusive). Per its own comment, it then replaces the local data, because a seal that has already been produced can no longer change. The only problem is the stray "e" in the method name. The body and the bound parameters :beginDate and :endDate stay exactly as they are.

A name shared by the interface contract cannot be renamed in one place. The interface declaration, the SqlDao implementation and the web service loop that calls aZTSealCodeDao once per day all have to change in the same step, or the build breaks. I am doing a plain rename rather than keeping the old name as a forwarding alias, because the DAO looks internal to this web service. I should still search the solution for any other caller or any reflection or string reference to the old name. There is nothing new for a test to cover: a successful compile plus the existing sync run is enough.